The TRDI bottom-track horizontal velocity still tags its reference frame with the old `ReferenceFrame.Earth` value. The shared reference-frame set has been reduced to a smaller common vocabulary. This sentence needs to report the matching earth-fixed frame so that it compiles and agrees with the other DVL and NMEA parsers.

In this model, `VelocityHorizontalObservation` builds an observation from `XBottomVelocity`, `YBottomVelocity` and `EBottomVelocity`, with `ReferenceFrame.Earth` as its frame. Across the project the frame names are being consolidated: Earth, Bed and NorthEast become `World`, and Ship becomes `Body`. Once the old member is gone, this line no longer builds. Its meaning also drifts from the sibling TRDI classes that are moving to `World` at the same time. Bottom-track velocity here is earth-referenced, so `World` is the direct equivalent. Nothing else about the observation changes. The odd use of `EBottomVelocity` twice as the last two arguments stays as it is. That is outside this rename, though it may deserve a look later.

The same rename probably has to be applied to every other `ReferenceFrame.Earth`, `Bed`, `Ship` or `NorthEast` use still in the project. A search should confirm none remain. A small test should check that this property reports `ReferenceFrame.World` and carries the same time and velocity components as before.